An enemy that never gets an impact effect assigned still tries to update one every frame. It writes its position into the impact list and flags the impact for destruction when it dies, which can crash the game or disturb another object's impact. Enemies without an impact should simply skip that work.

In the update, once Location has been advanced by hspeed and vspeed, the enemy indexes Game1.instance.enemyImpactCollection.GameObjectsList with myImpact in two places. It sets Destroy on that entry when the enemy itself is being destroyed, and it copies Location into the entry's target while the enemy is not dead. The constructor initializes hitNum and impactNum to -1 but never sets myImpact. If myImpact is an int field, it defaults to 0. That means an enemy that was never paired with an impact quietly drives entry 0, which probably belongs to some other enemy. If the list is empty, the index fails outright.

My fix is to initialize myImpact to -1 in the constructor, the same sentinel the other index fields use, and to guard both accesses with myImpact >= 0. A nullable index or a list-count check would also work, but -1 matches the existing convention. I am not adding an upper-bound check. Where myImpact gets assigned probably still needs a look. A test should confirm that an enemy with no impact leaves entry 0's target and Destroy untouched.